Log entries written in the same second can overwrite each other. The log helpers name files by timestamp down to the second. One method adds a random digit from 0 to 2, and the other two add nothing at all. So bursts of errors or developer notes inside one second reuse a name, and entries get lost. Every entry should land under its own name, still led by its timestamp, so nothing is dropped when logging is busy.

All three log-writing paths build a filename from `now.ToString("yyyy-MM-dd-HH-mm-ss")`. The first path appends `new Random().Next(3)`, which gives only three possible names per second. Because a fresh `Random` is created on each call, calls that run close together may well get the same seed and the same digit, so collisions are likely and not just possible. The second path and the one that reads `page.Request` add no suffix, so any two entries in the same second share a name. Depending on how the file is then opened, the later entry either replaces the earlier one or gets mixed into it. Either way the entries are no longer separate.

A wider random range or a shared `Random` instance would still leave collisions possible and would need thread-safety care. Adding milliseconds narrows the window but does not close it. `Guid.NewGuid().ToString("N")` gives a practically unique, filename-safe suffix with no shared state, so I use it in all three places. The timestamp prefix stays the same, so the files still sort by time. The comment on the first method also needs updating, because it now describes the three-way digit.

The names get longer, about 32 extra hex characters. Whatever later reads or cleans up these files by name probably still needs a look to confirm it does not expect the old fixed length. A test should call each of the three methods several times within one second and check that they produce that many distinct files, each starting with the second-resolution timestamp.